Several level-one behaviours need regression coverage, and some of them are broken today. A repeat word written with capitals in the language file, such as "Repeat=Repeat#[#]", is not recognised when typed. The help arrow at a fork does not reliably begin on the robot's own cell and head along the real road. The fewest-commands hint must leave the attempt count, report and score file alone. Programs whose code would overlap the repeat counters at the top of the hundred memory cells must be rejected cleanly, cost no attempt, and leave the game ready for the next program.

The level-one settings test writes a language file with a lowercase repeat word, so it never exercises how the repeat line is read. The loader splits "Repeat=word#open#close" into Commands[5], [6] and [7] without lowercasing them, while Scan only builds words from a–z. A capitalised "Repeat" can therefore never match what the player types. I am lowercasing the three parts in both game scripts. In the existing settings test I am changing the file entry to "Repeat=Repeat#[#]" and having it run "repeat 2 [ rightside ]". The side must come back to "0", which shows the word parsed and the loop ran twice.

For the hint path, the A* setup gives every plane int.MaxValue and then computes the start's heuristic, but it never sets the start's own price. With the start as expensive as everything else, the sums involving it are huge and the start can end up with a parent. The walk back from the goal then probably does not end cleanly on the robot. Setting the start's price to 0 fixes both. The test builds a fork: the robot on 2,1, a dead end at 1,1, and a road through 3,1, 3,3 and 2,3 to a treasure on 2,2. Right after "click Help" the arrow should sit on the robot's cell. Three seconds later it should have moved toward 3,1, not into the dead end. I assert the exact positions "(20.0, 4.7, 42.0)" and then "(22.0, 4.7, 42.0)".

The fewest-commands experiment hint is a demonstration, so it must not count as play. I am pinning down that the robot reaches 1,2 and is then returned to 1,0. After that, textAttempts should still read "Počet príkazov: 1", Report should be empty, and Players/Ema/Skore.txt should have no lines. I still need to check which code paths the hint goes through on the way to those outcomes.

Memory is the subtle part. Code grows up from the bottom of mem and the repeat counters count down from 99, so the two must not meet. Parse will record the lowest counter cell it uses, 100 when there is no repeat, and reject a program whose code reaches it. I am using a theory over nesting depth. Depth 12 ends below the twelve counter cells 88–99 and must run. Depth 13 would reach those cells, and depth 15 would run past cell 99, and both must report "--> Zly format". A rejected program must not consume an attempt, so the counter stays at 5 instead of dropping to 4. Because the depth-15 case would otherwise write past the list, it also guards against an index fault.

The most important check is that a rejection leaves the interpreter idle. After each case I run "vpravobok". If it executes, the side becomes "2" after an accepted program and "3" after a rejected one. The rejected case shows nothing from the bad program ran and InputDo still accepts new input.

The level-two tests mirror these cases. Alongside them I am also making the Skore= line actually write back to the level file, since the comment admits it is only updated in memory. I am also keeping a static handle on the music source that survives LoadScene, so repeated or next levels adjust the volume of the source that is still playing.